The string helper utilities in PeltaVik can only be called in static form, such as StringEx.AppendLine(text, line). That is clumsy next to the rest of the string API. Callers want to call AppendLine, PrependLine, GetCRLFCount and NormalizeCRLF directly on a string instance, as though they were members of string. Existing static-form calls should keep compiling and behave exactly as they do now.

StringEx is a plain public class that holds only static members: the WhitespaceChars array and helpers like AppendLine, PrependLine, GetCRLFCount and NormalizeCRLF, each taking the string to work on as its first parameter. Because the class is not static and those parameters have no `this` modifier, the compiler will not offer them as extension methods. To get the fluent call style, I'll mark the class static, which C# requires for any class that declares extension methods, and add `this` to the first string parameter of those four methods. The bodies stay as they are, so the null and empty handling is unchanged. AppendLine still returns line alone for an empty or null str, and PrependLine still yields CRLF plus str when line is null and str is non-empty. I'm choosing this over a separate wrapper class because the helpers already have the right shape and static calls keep compiling as before.

One edge case: an extension method can be invoked on a null string reference without throwing at the call site, so the existing null guards, such as the string.IsNullOrEmpty check in NormalizeCRLF, still matter. Making the class static will break any code that does `new StringEx()` or inherits from it, so I still need to search the project for those uses. Any callers that I convert to instance form need their files to import the PeltaVik namespace. Tests should check that both call forms give the same results, including null and empty inputs.